The start-up and shutdown code of the AccelViewer main form is cluttered with throwaway locals that only copy a value before it is used once. Examples are the magnetometer calibration checkbox value, the nine line-colour values, the stop-command result wrapped in a one-element array, a copy of the port index for logging, and a copy of the components container. This makes the initialisation and closing paths harder to read and review. I want these paths tidied so each value is used directly. The behaviour must stay exactly the same: the same flags, colours, stop-command handling, log text and disposal.

In the sensor setup loop, the form reads checkBox_MagCalOn.Checked into a local such as isCheckedMag or isCheckedAgmag. It then assigns that local straight to m_flgCalibration on m_arrMbCmd[i] and on m_arrAgmbCmd[i]. Further down, nine Color locals (colorAX through colorMZ) are each built with Color.FromArgb from the matching m_settingData field. Each one is used once, as the BackColor of a line-colour picture box, and then fncSetColor runs. In the closing path, the result of fncStopAllSetting(ii) goes into a one-element int array, iResult, and the switch reads iResult[0]. The debug line copies ii into iii before formatting it. The components field is copied into iContainer before the null check and the Dispose call.

None of these copies does anything. Each local is written once and read once, right away, with nothing in between that could change its source. The one-element array is the strangest: it suggests the value is passed by reference or captured somewhere, but it is only indexed locally. These copies add names that a reader has to track, and they make the code look more involved than it is. So the need here is readability, not a defect.

My approach is to inline each expression at its single use. Checked goes straight into m_flgCalibration. Color.FromArgb goes straight into each BackColor. fncStopAllSetting(ii) becomes the switch subject. ii is formatted directly. this.components is tested and disposed directly. I could instead keep the calibration value in one local shared by both assignments. That would change the order of reads relative to the construction of the graph controls in between. Reading the checkbox twice gives the same result, since nothing touches it during the loop body, but inlining each use keeps the structure closest to the current code. The existing comments about copying the checkbox at start-up still hold, because the flag is still set once per sensor. The comment above the log line mentions the index copy, so I'll trim it to the part that stays true: the log line is written even when the stop command fails.

I need to check a few edge cases. Is components read twice after the change: once for the null test and once for Dispose? Nothing assigns it between those two reads, so this is equivalent. fncStopAllSetting must still be called exactly once per open port. As the switch subject it is evaluated once, so the case 1 and case 2 branches and the default branch see the same value as before. The log text, including the "デストラクタ : stop all command : port[" prefix and the closing bracket, stays the same. fncSetColor must still run after all nine BackColor assignments, so it still sees the loaded settings rather than the designer defaults.

Nothing outside this file should depend on these locals, since they are method-scoped. I'll still make sure no later code in the same methods refers to iResult, iii or iContainer before I remove them.

A test should check the following. With the checkbox on and with it off, every m_arrMbCmd and m_arrAgmbCmd entry gets the matching m_flgCalibration. Each colour swatch matches its stored ARGB value. On close, every open port gets exactly one stop call, and the same debug line is written whatever the result. Closing works whether components is null or not.